When the service writes a file into a user's folder, it follows symbolic links anywhere along the path. A link placed below the user's home folder can send the write, and the ownership change that follows it, somewhere outside that home. Also, when several nested folders are missing, only the deepest one is handed to the user. The rest stay owned by the service. Writes should stay inside the user's home and fail with an IOException if the path passes through a link. Every folder the write creates should belong to the user.

Right now Write looks up the user with getpwnam. If the target directory is missing, it calls Directory.CreateDirectory(dir) and runs Syscall.chown on that one directory. After writing, it chowns targetFile. CreateDirectory builds every missing ancestor, but only the leaf gets chowned, so the intermediate folders keep the service's ownership. chown also follows links. If targetFile or any folder below pw_dir is a symbolic link, the data and the ownership change both land on whatever the link points to.

I'll walk from targetFile up toward pw_dir and lstat each component while the path is still longer than the home path. If any component is S_IFLNK, I throw an IOException before anything is created or written. The home folder itself is not examined. Components that don't exist yet make lstat fail, which counts as "not a link", so new paths still work. The length comparison assumes targetFile sits under pw_dir, which is probably true given how the path is built, but I'd like to confirm that.

For ownership, before calling CreateDirectory I walk up from dir until I reach an existing folder, pushing each missing one onto a stack. Afterwards I change the owner of each of those folders, and only those. Folders that already existed keep their owner, as the comment promises. Failures are still logged and do not stop the write. I switch both ownership calls to lchown so a link is never followed.

Tests should cover four cases:
- a link in an intermediate folder and a link as the target file both raise IOException and write nothing;
- a write that creates two or more nested folders leaves all of them owned by the user;
- a folder that already existed keeps its original owner;
- a plain existing path still writes and chowns the file.